Two problems in the agent's command handling. First, when any connected monitor reports no serial number, looking up a different monitor by serial can throw and the request fails, even though the wanted monitor is present. Second, when the server sends several VCP commands in one request, the overall result reflects only the last command: an earlier failed set can still be reported as success. The handler should tolerate monitors without a serial and report failure for the whole batch whenever any command in it fails. Both matter because the server relies on these answers.

The serial lookups all have the same shape. The support check for a VCP function, the package-version read and GetMonitorBySerialnumber each filter displayModel.MonitorDtoList with a lambda that calls Equals on dto.SerialNumber and passes the requested serial. If any entry in the list has a null SerialNumber, that call throws a NullReferenceException before the matching monitor is reached. The surrounding try blocks then turn this into a failed lookup, so one monitor without a serial breaks lookups for all the others.

My fix is to put the requested serial on the left and compare it against dto.SerialNumber. A null entry then simply does not match. I could use string.Equals with two arguments or add an explicit null check to each lambda, but swapping the order is the smallest edit and keeps the three lookups alike. It does assume the incoming serial is not null. I still need to check the callers to confirm that a null serial from the server cannot reach these methods. If one can, the old code would only have found no match, while this edit makes that case throw.

The batch result is the second problem. In ExecuteVcpCommand, returnVal starts false. In the Set branch it is overwritten by every WinApi.SetVCPFeature call, so only the last command decides the outcome. In the Get branch it is set true on any successful read, so one good read among several failures reports success. The per-command CommandStatus is already correct. Only the aggregate is wrong.

I will start returnVal at true and AND each set result into it. I will drop the assignment to true on a successful get, because the starting value already covers it. The order of the operands matters. The call has to sit on the left of the && so that it runs for every command. If returnVal were on the left, every command after the first failure would be skipped silently, and the server would see stale values and statuses. The same reasoning applies in the other set path around ProcessColorCommand. There, a color command currently overwrites whatever earlier commands produced, so I make it ProcessColorCommand(command, monitorDto) && returnVal. I need to look at how returnVal is initialised in that method and at what the ExecuteSetVcp branch next to it assigns, so that every branch combines results instead of overwriting them.

One edge case worries me. Since success no longer sets true in the Get path, a failed get must now clear the flag explicitly. I have to read the else branch of the get and make sure it sets returnVal to false. If it only marks the command as failed, a batch of failed reads would come back true, and I would need to add that. An empty command list now returns true instead of false. That seems reasonable, but I should check whether any caller treats it differently.

For tests, I want a batch where the first set fails and a later one succeeds, and it must report false while both commands are still attempted. I also want a batch of gets where one read fails, which must also report false, and a batch where everything succeeds, which reports true. For the lookups, a MonitorDtoList holding a monitor with a null serial next to the target must still resolve the target, report its feature support and read its package version, without throwing.